The check for whether a form actually printed to the PDF queue counts the lines from lpstat, and that count can stay the same even when a new job was printed. It should reliably detect a new job, and the same detection should be shared by every test that needs it.

Today AppliForm01Tests and PlanChange each have their own private Jobs helper. Each runs "lpstat -W all -o PDF" and returns the number of output lines, and the callers check Jobs() > before. A count is a weak signal. If CUPS trims old completed jobs from the list it reports, probably because of a history limit, a new job can replace an old one and the count doesn't move, so the check fails on a job that really printed. CUPS numbers jobs upwards, so the highest job id is a better marker. It only ever grows when something new reaches the PDF queue, whatever gets dropped from the list.

I will write one public Jobs in a new PrintQueue module next to Dialogs and delete both private copies. That fixes the logic in one place instead of twice. The callers keep calling Jobs() unqualified, so I still need to confirm that name resolves to the module function in both classes. For each line, I take the first space-separated field, strip the "PDF-" prefix and parse it as an integer. Lines that don't parse are skipped, and an empty queue gives 0, so the comparison still works. A test should print one job when the list already holds old jobs and check that Jobs rises even when the line count does not.